The ice load helpers for wires and flat members hardcode gravitational acceleration as 9.81 instead of using the shared gravity value the tower wind/ice code already defines. Ice loads should take gravity from that single source so every load calculation stays consistent.

Right now the wire ice helper computes π·b·(d+b)·IceRho·9.81·0.001, with b = bMm·k·mu1. FlatIce returns bMm·k·mu2·IceRho·9.81. Both carry a literal 9.81. TowerWindIce already exposes a G constant, so the literal duplicates it. If G ever changes, or its value differs from 9.81, ice loads silently drift from the other loads. I'm replacing only the literal with TowerWindIce.G. I'm leaving IceRho and the 0.001 unit factor alone, because they are separate concerns. MemberIce probably goes through FlatIce or the wire helper. I still need to check that it has no 9.81 of its own.

I still need to confirm that TowerWindIce.G equals 9.81. If it does, the worked comment (d 50, b 7 → 11.07) stays valid. If it doesn't, results shift, and the comment needs updating. A test should pin that example value, within tolerance, and check FlatIce against bMm·k·mu2·IceRho·G.